When a player leaves a game to return to the menu, the bus achievement run keeps going. The advert flag that stops pausing from dropping the multiplayer connection is also never cleared. A finished game should show an advert, unless none is ready or the player has premium. After that, or at once when no advert plays, the connection should behave normally again.

BacktoMenu currently destroys the spawned vehicle, resets isStunt and restarts the menu music, and does nothing else. PhotonController.ShowingAdvert stays set after the game ends, so a later pause probably still keeps the connection instead of disconnecting. The bus timer in AchievementTriggerManager also keeps counting after the player quits. I want BacktoMenu to mark the bus run as failed by setting BusTimerFailed. When finished is true, Advertisement.IsReady() is true and neither premiumVersion nor unlockedPremiumVersion is set, I show the advert and clear ShowingAdvert in its resultCallback. I clear it there rather than right away because the pause sent while the advert is on screen must not disconnect.

In every other case I clear the flag at once. That covers a non-finished return, no advert ready and premium users, so the flag can't stay stuck. One test should quit a deathmatch through ClickedQuit and check that a later pause disconnects. Another should quit during a bus run and check that BusTimerActive is false. I still need to confirm that BusTimerFailed actually stops the timer.